The shell-info struct used to open the Windows file properties dialog has a misspelled field, `hekyClass`, and the size calculation carries a needless cast to `object`. This is part of a project-wide cleanup of misspelled and cryptic names. Behaviour must stay exactly the same.

The struct passed to ShellExecuteEx declares the registry-class handle as `hekyClass`, an obvious transposition of `hkeyClass`. The call site sets `fMask` to SEE_MASK_INVOKEIDLIST and computes `cbSize` with `Marshal.SizeOf((object)info)`. The cast adds nothing. `Marshal.SizeOf(info)` still gives the marshalled size of the struct, which is what the comment says ShellExecuteEx checks. The same cleanup is fixing names elsewhere in the project, such as `wPalnes` and the short grid fields, so I am fixing this one in the same spirit.

Interop marshals fields by their order and type, not their names. Renaming the field therefore leaves the layout and `cbSize` unchanged. Anything else that refers to `hekyClass` would need updating; probably nothing does, but I will search to confirm. A test should pin down that `cbSize` equals the marshalled size of the struct before and after the change, and that invoking the properties dialog still works.